When reading column widths from an xls file, the record reader cannot apply the DEFCOLWIDTH, STANDARDWIDTH and COLINFO records to this column-info collection, because it sets them under names the collection does not expose. As a result, default and per-column widths are lost. These records should load correctly.

The collection already keeps the default width in characters in SetIndexRecord. It keeps the explicit default width, in 1/256 of a character, in EnsureBlockThreshold, where -1 means none; BeginInit checks it with >= 0 together with FileSaved. It adds a column record through MaskChanged. The code that walks the xls records, though, sets these values as Adjustments and SuccessMode and adds columns through TestEmptyArray taking a RealTimer. None of those members exists here, so the records cannot be applied. I am not renaming the existing members, because other code probably depends on them. Instead I add thin internal forwarding members: two properties that get and set the existing fields, and a method that passes straight through to MaskChanged. The -1 "no standard width" value has to pass through unchanged so that BeginInit keeps its meaning.

No other code file needs to change. A test should load an xls file that has DEFCOLWIDTH, STANDARDWIDTH and several COLINFO records. It should check that the default width, the standard width and the per-column entries come out as written. It should also check that a file without STANDARDWIDTH leaves the value at -1.